Enemies that speed up during a round boost never slow back down when the multiplier returns to default. If the default speed was already applied first, the later return is skipped, so boosted enemies stay fast. After a boost ends, they should go back to default speed.

In EnemyMover.Update, each branch copies the speed once and is guarded by a flag. When roundMan.speedMultiplier differs from defSpeedMulti, enemySpeed takes the multiplier and speedBoost is set. Otherwise, the else branch runs only while speedSlow is false. It probably restores the default speed and then sets speedSlow. An enemy usually sees the default multiplier first, so speedSlow is probably already true by the time a boost arrives. When the multiplier drops back, nothing happens and the enemy keeps the boosted speed.

The smallest fix is to clear speedSlow inside the boost branch, at the point where speedBoost is set. That re-arms the return path, so one boost is always followed by one return to default. I am not touching speedBoost here, and I update the comment above the check to describe the new pairing.

A test should start at default speed, raise the multiplier, then restore it. It should check that enemySpeed follows the multiplier up and comes back to default.